On the main menu, pressing Escape to close a dialog immediately opens the quit-game dialog in the same frame. That is confusing and makes Escape unusable for dismissing dialogs. The Escape that closes a dialog should only close it and nothing more.

Right now MainMenu.Update reads Input.GetKeyDown(KeyCode.Escape) and opens formQuitGame through Utils.ShowDialog whenever Utils.ModalDialogs.Count is zero or less. The dialog's own Escape handling probably runs earlier in the same frame and pops itself off ModalDialogs. When Update runs afterwards, the count is already zero, so the same key press opens the quit dialog. Checking the count alone cannot tell "no dialog was ever open" apart from "a dialog just closed."

I'll switch this to LateUpdate so it runs after every Update this frame, whatever the script order. I'll also keep a bool that records whether no modal was open when the previous frame ended, and require that as well as the current empty count. Relying on script execution order by itself would be fragile. A frame counter would also work, but the bool is simpler.

The welcome text refresh moves along with it, which is harmless. One edge case: the bool starts false, so an Escape on the very first frame is ignored. That is acceptable.

A test should cover two things. Escape with no dialog open should open the quit dialog. Escape that closes another dialog should leave ModalDialogs empty, and it should take a second Escape press to open the quit dialog.